When an interval setting's limits change so that the new minimum lies above the control's current maximum, the date/time and time-span pickers fail to update. The picker refuses a MinDate greater than its MaxDate. Raising both limits past the old range should work, and the picker should end up with the new minimum and maximum.

In the handlers that react to a change of the setting's limits, the code sets ModificatorControl.MinDate first and MaxDate second. For the date picker, both are clamped to DateTimePicker.MinimumDateTime and MaximumDateTime. For the time span, both are offset from 1 January 2000. The order is fine when the range shrinks or moves down. When the whole range moves up, the new MinDate is above the old MaxDate for a moment. The DateTimePicker does not allow MinDate to exceed MaxDate, so the first assignment is rejected before the second one can fix the range. Always setting MaxDate first would only move the problem to the case where the range moves down.

So I check whether the new minimum is above the current MaxDate. Only then do I set MaxDate early, using the same clamp or offset as the normal assignment. After that I keep the usual MinDate-then-MaxDate sequence. I apply the same fix in both handlers in this file and in the matching DateTimePickerSettingControl and TimeSpanSettingControl classes. A test should move the limits fully above the old range and fully below it. After each move, it should check both properties on the picker.